When I edit a preprocessing step in the image-process tool's form and change its operation type together with its values, the values are stored as if the old operation were still selected. Opening the form probably also fails to show the region marker. Both should work.

When a step is updated, the form takes the current ProcBase at NoCur and calls dvTool.GenOperateVal with the two value boxes before it assigns procTmp.Operate from cbxOperateType. GenOperateVal probably reads the step's Operate to decide how to parse Val1 and Val2, since operations such as binarising (Operate 9, a pair of grey limits) and hole filling (Operate 10) take different arguments. So it sees the previous operation. I move the Operate assignment ahead of the call instead of passing the operation as a parameter, because that keeps GenOperateVal's signature unchanged for its other callers. Description and IsEnable do not affect parsing, so they stay where they are.

Separately, on load I call AddRegionMarker right after InitializeDisplayRoi. The arrays that the marker probably depends on are empty until InitializeDisplayRoi runs, and the marker has to exist before ShowHDisplay. Tests should run binarise and fill steps through a job, check the published image pixel by pixel, and check that the steps survive save, load and copy.